In the exported RTF calendar, the header row of the calendar table labels the three day columns "Dimanche, Mardi, Lundi". That puts Monday and Tuesday in the wrong order. The headers should read Dimanche, Lundi, Mardi so the columns follow the real order of the week and line up with the days beneath them.

The template `_rtfCalendarTableTitle` first builds a title row with three "JANVIER 2010" cells. It then builds a header row of three bold, centered cells, and that row currently reads Dimanche, Mardi, Lundi. Sunday is followed by Tuesday and then Monday, which is out of order. It is a typo in the literal string. Nothing in the row structure is wrong: the `\trowd`/`\cellx` setup, the `\intbl`, `\cell` and `\row` control words all stay as they are.

The fix is to swap the two labels so the row reads Dimanche, Lundi, Mardi, keeping the `\b ... \b0` wrapping and the `\qc` alignment. I'm changing only the text, not rebuilding the header from a day-name list. Whatever later replaces or fills these placeholder cells probably depends on the exact markup, so I need to check that code in case it matches on these day names.

A test should render the title template and assert that the header cells appear in the order Dimanche, Lundi, Mardi.